The ink style edit model in the job trapping screens carries its own Apply step, which adds or edits an entry in the trapping model's ink list. That step should no longer live on this model, so that applying the ink style edit goes through the shared path.

Right now the Apply override builds a PropDict with InkListName, InkStyle_ND and InkStyle_Type. When _IsNew is set, it calls _trapModel.AddInkList and, on success, moves _SelectIndex to the last row of InkStyleList. Otherwise it adds InkListId from _SelectIndex and calls EditInkList. It then passes the result to completed. Other models in this same effort are losing their own Apply or Cancel overrides too, so I take the aim to be one shared route for apply rather than per-model saving. I am removing the override outright instead of thinning it, because keeping half of it would leave two places deciding how ink list rows are written.

Once it is gone, Apply on this model falls back to the base class. I still need to check what that base does, and whether callers now expect the add or edit to happen elsewhere. One loss is the selection jump to the new last row after an add. The earlier code that sets _trapModel.InkListIndex from _SelectIndex stays, but it will no longer see that updated index, so whatever takes over adding has to handle selecting the new row. A test should confirm that applying a new style and an edited style still reaches the ink list exactly once, that the edit targets the selected row, and that the new row ends up selected.